The formula-to-string visitor breaks on several ordinary expressions. Numeric constants are written in the current thread culture, so under a culture such as German a constant 1.5 comes out as "1,5" and the formula text is wrong. Unary nodes that carry no operator method, such as a plain negation or a built-in conversion, throw a NullReferenceException instead of printing. A horizontal sum nested inside another gets its text stored under the wrong placeholder number. All three should produce correct, culture-independent formula text with matching placeholders.

VisitConstant calls node.Value.ToString(), which for doubles and decimals uses the current culture, so the decimal separator and other formatting vary by machine. When the value implements IFormattable I can call ToString(null, CultureInfo.InvariantCulture), and otherwise fall back to the plain ToString. The existing comment still holds, because the value is dereferenced in both branches, so null stays unsupported. The prefix stripping then works on the invariant text. CultureInfo needs System.Globalization, which the file probably already imports; that needs a check.

VisitUnary reads node.Method.Name unconditionally. Method is only set for user-defined operators, so a negation or a Convert between built-in numeric types has a null Method and crashes. My plan is to keep the existing behaviour when Method is set: op_Implicit stays transparent and anything else prints the MethodInfo text. When Method is null, a Negate prints "-(" operand ")", and every other node type prints only its operand, like an implicit conversion. That keeps a negation visible in the output while letting built-in Convert nodes disappear the same way implicit operators already do.

The horizontal-sum path is subtler. It appends the placeholder number as variableMap.Count plus the list's current count, then visits the operand into a fresh builder, and only afterwards adds the operand text to HorizontalFormulaStringList. If the operand contains another horizontal sum, that inner sum computes the same count and adds its text first, so the outer text ends up one slot later and both placeholders point at the inner sum's text. The fix is to reserve the slot before visiting: remember the index, add a null entry, write the placeholder from that index, and store the finished text into that entry afterwards. That keeps placeholder n mapped to entry n minus variableMap.Count no matter how deep the nesting goes. The builder swap and restore stay as they are.

Tests should format a constant like 1.5 under a comma-decimal culture and expect "1.5". They should visit a negation and a built-in conversion with no method and check the output. They should also nest one horizontal sum inside another and confirm that each placeholder resolves to its own sum's text.